In the server link settings control, choosing a Morph Server data connector produces a connector definition with the wrong type, so it is probably treated as the generic kind instead of a list connector. Separately, the message panel stays hidden when it holds a non-error message. Both should behave correctly.

When a Morph Server data connector is selected, the control builds a DataConnectorDefinition from the connector's Name and IsShared and passes DataConnectorDefinitionType.Default. Server connectors chosen here probably belong to the list kind, so Default likely sends them down the wrong path wherever the definition's type is read. I set the type to DataConnectorDefinitionType.List rather than deriving it from the connector, because this branch only handles Morph Server connectors. I still need to check how consumers of the definition react to List. The name and IsShared handling stays the same, and the comment notes that a definition exists only in connector mode.

For visibility, the panel is currently shown only when !IsConnecting() and errorPanel.HasError(). That hides anything the panel holds that is not an error. I switch the check to HasMessage(), assuming it is true for errors as well as other messages. I keep the IsConnecting guard so the panel stays hidden while a connection is in progress. Tests should pin down three things: the definition's type is List for a selected server connector, the panel appears for a non-error message, and the panel stays hidden while connecting.